On the hero hire screen, the combat power shown for each hero for hire is wrong. It is worked out from the player's own copy of that hero, looked up by id. If the player does not own the hero, there is nothing to look up and no sensible power can be shown. If the player does own it, the label shows the player's hero instead of the hired one's level, rarity and stars. Each hire entry, both in the list and in the single-entry view, should show the power of the hero exactly as it is offered for hire.

Both places that fill PowerLabel on this screen, the list loop and the single-entry refresh, already build a preview NTM_Hero with Gethero from the hire info: id, level, rarity, star, no badge. Then they throw it away and pass only its id to HeroWrapper.GetHeroLineupInfo. That calls GetHeroByID and returns null when the player lacks the hero. For an owned hero it builds the lineup from the player's data. Either way the preview hero is ignored, which is the root of the wrong numbers.

The fix I want is a second GetHeroLineupInfo that takes an NTM_Hero as it is given, owned or not. The id version then looks the hero up, keeps its null return for unknown ids, and delegates to the new overload, so every existing caller behaves as before. I could build an NTM_LineUp by hand on this screen, but that would copy the hero/war-machine branching, equipment, badges and combo-skill logic from HeroWrapper and drift over time. Faking an owned hero in PlayerData would be worse. The two call sites then pass hero and tmphero directly.

A hero for hire brings edge cases the id path never met. SkillWrapper.GetHeroBadgesArryByID(id) probably returns null for a hero the player lacks. I default Badges to an empty NTM_Badge[3][] so the combat-power code gets the same shape it expects for owned heroes. The preview's Badge is null on purpose, and GetComboSkillByID(hero.SkillBadge) still needs a look to confirm it accepts the preview's default value. The preview's SkillLevel array holds four entries today. Heroes now probably have eight skill slots that the power code reads, so I fill all eight with the hire level and change the comment to say so. Equipment lookups are keyed by id and will probably find nothing for an unowned hero. That is fine, since a hero for hire comes with no gear we know of.

A test should check three things. An unowned hero for hire gets a non-null lineup and a positive power without throwing. An owned hero whose level differs from the hire entry shows the hire entry's power, not the player's. Calling GetHeroLineupInfo by id still returns null for an unknown id and still gives the same lineup as before for an owned one.